Opening a chat room's messages should mark as read only that room's unread messages, and only those the reader did not send. Today the read marking depends on whatever rooms the unit of work happens to have loaded. Read status can therefore be wrong for both participants.

The repository interface declares UpdateChatRoomMessageReadAsync(DateTime readAt). Its summary says it marks the unread messages of the rooms loaded by this unit of work as read. The app service calls it right after checking that the employee is a partner in the room. That call passes only the timestamp, so the scope comes from tracked state and not from the request. Messages the reader sent can get stamped as read by that same reader, and rooms loaded earlier for other reasons can be touched too. I'll change the signature to take chatRoomCode and readerCode alongside readAt. The summary will then say the method marks the room's unread messages that the reader did not send. The caller will pass chatRoomCode and actionByEmployeeCode.Value.

Passing the codes explicitly makes the method's effect independent of earlier loads, which is better than relying on whatever happens to be loaded. The repository implementation has to filter on room, sender not equal to the reader, and unread. I still need to check any other implementers or fakes of the interface. A test should set up two rooms with messages from both partners. It should then confirm that only the other partner's unread messages in the requested room receive readAt. The reader's own messages and the other room's messages should stay unread.